Our confirmation prompts request their OK/Cancel buttons in several inconsistent ways. Some use a combined style value, some a differently spelled one, and some Yes/No or follower variants. The "eat" quality confirmation should ask for OK and Cancel the same way every other confirmation does, so prompts behave consistently.

Right now the "eat" prompt, shown when `flag && isAskQuality` holds, passes `PromptDefine.ButtonStyle.OkCancel` to `showPromptMessageBox`. Elsewhere, callers pass `Ok_Cancel`, `OkFollowerCancel`, or `Yes | No` for what is really the same confirm/cancel choice. `setButtonLabel` already takes `ButtonStyle.Ok` and `ButtonStyle.Cancel` as separate values. So the plain way to ask for both buttons is to combine them, `Ok | Cancel`, rather than depend on a premade combined member. I'm not adding yet another alias, since that would keep the spread of names going. Every call in this family should move to the flag form together.

One edge case is that `ButtonStyle` probably needs to behave as a flags enum, so the prompt controller has to test bits rather than compare for equality. That still needs a look. The `this` listener and the "eat" tag stay the same, so the callback routing is unaffected. A test should open the eat prompt and check that it shows exactly the OK and Cancel buttons and routes both presses to this mediator under the "eat" tag.